Paged reads that pass an offset without a limit fail on MySQL. The query builder emits a limit of -1 in that case. SQLite accepts this and treats it as "no limit", but MySQL rejects a negative row count. Asking for "everything after row N" should work on MySQL the same way it already works on SQLite, without breaking SQLite or other engines.

Both query builders in this helper handle paging the same way. With a limit they append LIMIT @Limit, plus OFFSET @Offset when an offset is given. With only an offset they append LIMIT -1 OFFSET @Offset, because SQLite requires a LIMIT before OFFSET and reads -1 as unbounded. MySQL does not accept -1 there. Its documented way to say "all remaining rows" is the largest unsigned 64-bit value, 18446744073709551615. The helper already stores the engine name in _engine, so I can branch on it. I compare with OrdinalIgnoreCase against "MySQL" so that case differences in configuration don't matter. Every other engine keeps -1. I'm using a literal rather than a parameter, because binding that value as a parameter could run into signed-type limits in the driver.

Both methods use the same pattern, so I change both in the same way. I also extend the existing comment to explain the odd constant. The limit-present path and the no-offset path stay untouched. One thing still needs a look: whether other engines the helper supports also reject -1, and what values _engine can actually take. Tests should pin down the SQL produced for an offset-only call with the engine set to MySQL and to SQLite. They should also check the limit-with-offset case, for example limit 20 and offset 40 returning rows 41 to 60.